The Tithes window has two problems with name filtering. Using Find with a word that contains an apostrophe, such as "o'brien", does not return the matching giver, so people with names like O'Brien are hard to look up. Also, when the giver-type filter changes so that the selected giver is no longer listed, the gifts grid keeps showing that giver's gifts. Find should handle apostrophes, and the gifts list should always match the names currently shown, so no gift appears for a giver who is filtered out.

Today `ComboBoxEditFilterNames_EditValueChanged` stores the combo's text in `NamesFilter` and calls `RefreshTither(TitherBindingSource)`, which refreshes only the names grid. The gifts grid (`GridView2`, bound through `TithesBindingSource`) is not refreshed there, so it keeps the previous giver's rows even when a filter such as "Inactive" hides every name. The simplest fix follows the existing pattern: call `RefreshTithes(TithesBindingSource)` right after `RefreshTither`, so both grids rebuild from the same filter state. That avoids adding special-case clearing logic.

For Find, a word like "o'brien" probably ends up inside a single-quoted filter expression, where the unescaped quote ends the literal early and breaks the filter. The word has to be escaped so the quote stays inside the quoted text. I still need to look at how Find builds its filter to find where to do this.

The tests should cover both cases. In the find test, I'll swap the sample names for "O'Brien, Ann" and "Smithers, Bo", so "smith" still matches two entries and "o'brien" must return exactly one row. In the filter test, I need an account from `AddAccount("100", "Deductible")` and a gift inserted for Smith with `InsertQuery`. Then I pick the other giver and back to Smith so the gifts grid loads. After switching to "All Names" and picking Smith, `GridView2` should show one row. Switching to "Inactive" should leave it empty.